The Shrub Creator dialog always hands back a placer list, even when it is cancelled, so code that opens it cannot tell a cancelled dialog from a confirmed one. The dialog should produce an output list only when the user presses OK, and none on Cancel.

Today the ShrubCreator constructor stores the incoming array in Input and at once sets OutputPlacerList to a copy of it (placerList.ToList()). The class comment says that Cancel keeps the list it was given. Because OutputPlacerList is filled in before the user does anything, it is never null after the dialog closes. A caller that checks it therefore sees a list whether the user pressed OK or Cancel, and probably reapplies that list, or rebuilds the shrubs from it, after a cancel.

I will drop that early assignment and leave OutputPlacerList null until OK builds it. I will also rewrite the class comment to say this. This is simpler than adding a separate "confirmed" flag: a null output already means "nothing chosen". I still need to check three things. The OK handler must really build OutputPlacerList, or OK would return nothing as well. Every caller must cope with null, either by checking it or by using DialogResult, and must keep its old list on Cancel. A test should check that OutputPlacerList is null after Cancel and holds the edited entries after OK.